In the city builder's edit mode, placing several new pieces from the shop or editor in a row can give them the same id. The id generator appears to read the player's stored map, and that map is not refreshed when a piece is placed or when edits are applied. Each newly placed piece needs a distinct id.

Today `New` adds the tile to `MapContainer`, records a `NewObject` edit action and validates it, but nothing updates the player's map held by `PlayerIdentityScenario`. The doc comment I'm writing says `CityBuilderController.GetNextId` reads that player map, so the likely cause is this: it keeps seeing the old layout and hands out an id that is already taken. I could have the id generator look at `MapContainer` directly, but that is in another class. It is simpler to keep the scenario's player map in step, by converting `MapContainer` through `MapConverter.Convert` and passing the result to `UpdatePlayerMap` right after the add. I do the same in the apply branch, after `_editActions.Clear()`, so the stored map matches the final state once edits are committed.

Other paths still need a look: the else branch, which probably cancels or reverts, and removals or moves. These may also leave the player map stale, and cancelling should probably not leave uncommitted pieces in it. A test should place two pieces one after the other and check that their ids differ.